Interrupting a panel fade does not fully stop it: the alpha animation keeps running after the fade-in or fade-out routine is stopped, so a quick reversal can leave two fades fighting over the panel. Stopping a fade should stop its animation too.

FadeIn and FadeOut each wrap their alpha animation in a separate StartCoroutine call on this component and wait on the returned Coroutine. The inner FadeInElement is then owned by the MonoBehaviour, not by the outer routine. If a caller stops the outer FadeIn with StopCoroutine and starts FadeOut, the old FadeInElement probably keeps driving fadeContent's alpha toward 1 while the new one drives it toward 0. It could also leave the panel in the wrong state, since FadeOut's SetActive(false) and the interactable flags would no longer match the alpha.

The fix is to yield the FadeInElement enumerator directly. Unity runs a yielded IEnumerator as a nested step of the same coroutine, so stopping the outer routine also ends the fade. Waiting works the same way, and the callbacks still fire only after the fade finishes. I am not adding manual tracking of the inner Coroutine handle, because it would need extra state that nesting makes unnecessary. I still need to check whether subclasses or callers start FadeInElement themselves and rely on it surviving. A test should stop FadeIn partway through, run FadeOut, and check that alpha ends at 0, the content is inactive, and no earlier callback fires.